Deleting control points from a curve segment produces wrong knots. When more than one point is removed from a segment, when the segment has been joined to the previous one by deleting a split grip, or when the segment's degree differs from the original degree, the rebuilt curve's shape is distorted. It should keep the knots that belong to the remaining points.

Right now, each point deletion only stores one index, deletedSplit, computed as grip.ControlPointIdx + m_originalDegree - 1 - ptsDelActive. Each later deletion overwrites it. The knot is removed from newCurve.Knots only after the new curve's knots have been copied by index from listKnots, so three things go wrong. Only the last deleted point loses its knot. The index ignores pointOffset, which shifts indices when this segment has been joined onto the previous point list. It uses m_originalDegree instead of segment.Degree. On top of that, the by-index copy still reads the stale listKnots, so every knot after the first deletion is taken from the wrong slot before the late removal runs.

I will remove the knot from listKnots at the moment the point is deleted. The index is grip.ControlPointIdx + pointOffset + segment.Degree - 1 - ptsDelActive, so each deletion takes its own knot and the later copy stays aligned. That makes deletedSplit and the post-copy RemoveKnots call unnecessary. The copy loop's fallback to the last listKnots entry for indices past the end stays as it is. A test should delete two points from one segment, and also delete a split grip together with a point after it. In both cases it should check that the knots match the surviving points.